The follower decides when to start moving by measuring the gap between itself and the raw target position. That gap ignores the configured offset and counts axes the follower isn't set to track. So it starts moving at the wrong times, or keeps re-triggering while it already sits at its intended offset spot. The trigger should use the gap to the position the follower actually aims for, on the axes it follows.

When mExecute is false, the code sums the per-axis absolute differences between Target.position and transform.position. It then compares that sum against MinDistance with >=. The comment there already notes that this Manhattan-style sum makes a diagonal gap start movement sooner than its straight-line length would. That behavior is intended, so I keep the sum. The problem is what goes into it. Offset is probably applied when the follower moves, and FollowXAxis, FollowYAxis and FollowZAxis probably limit which axes it moves along. Neither is considered in the trigger. A follower resting at Target plus Offset therefore sees a permanent gap of roughly the offset's size. If that is at least MinDistance, it keeps triggering. Movement on an unfollowed axis also counts toward a move that can never close it.

The fix is to add Offset to the target component on each axis and to contribute zero for any axis whose follow flag is off. That keeps the same summed metric while measuring against the real destination. I should check that the movement code uses Offset and the flags the same way, so trigger and destination agree. A test should place the follower exactly at Target plus Offset and assert that it doesn't trigger. It should also move the target only along a disabled axis and assert nothing triggers, and confirm that an enabled-axis gap of at least MinDistance still triggers.